In my market sell list, items with BoneID 0 show an empty placeholder. The visible slot stays blank, and the parts get drawn into the slot that was just hidden. Each item should show its parts in the placeholder that is actually visible.

In the BoneID == 0 branch, the code turns on child 0 of child 2 (its first child) and turns off child 1 of child 2 (its first child). It then calls MyTools.ChangCloth_Image on child 1's first child, which is the node it just hid. So the item renders into an invisible object, and the visible placeholder stays empty. The comment says both branches draw onto the same target, and that matches the bug. The intent is for each BoneID case to draw into whichever placeholder it shows.

The fix is to point the ChangCloth_Image call at GetChild(0).GetChild(0) under child 2. The call keeps the same PartsID and 0.35f scale. I'll update the comment to say the draw goes onto the visible placeholder. The else branch probably already pairs the right target with its active node, but I still need to check it. A test should confirm that for BoneID 0 the visible node receives the parts image.